Calling SetStatus(BackupStatus.DeletionDone) wipes the whole backup state today. Any InsertInProgress or InsertDone flag is lost, so a running insert looks finished and its completion wait can end early. DeletionDone should behave like InsertDone: mark deletion as finished, clear only the deletion-in-progress flag, and keep every other flag.

Right now SetStatus ORs in InsertInProgress and DeletionInProgress. InsertDone is added and also clears InsertInProgress. DeletionDone, though, falls into the same branch as NoBackup, Error and default, which replace m_BackupStatus outright. Finishing a deletion while an insert is still running therefore drops InsertInProgress, and the comment in that branch says replacing the state ends any wait. That is wrong for a status that only reports the end of one of two parallel activities. The fix that matches the code is a DeletionDone case mirroring InsertDone: OR in DeletionDone, then clear DeletionInProgress. The header comment needs updating to name both done values. NoBackup and Error should keep replacing everything.

A test should run an insert and a deletion that overlap. Set InsertInProgress again after InsertDone, then set DeletionDone. The status should be exactly InsertInProgress | InsertDone | DeletionDone, with DeletionInProgress gone. Setting Error afterwards should still leave only Error.